The Alternative style has only one track, yet the game labels it "Track 2" once it has progress, and tests expect no label at all for it. It should always read "Track 1". Separately, when the system language is not in the build, the game falls back to English even if English is not shipped. It should fall back to a language the build actually contains.

For Alternative, the menu code sets SaveLoadSystem.CurTrack to 8 but writes "Track: "+2 into StaticText.tempTrack. The track-number text also switches to "Track 2 - " whenever PlayerInfo.ProgressTrack[8] is non-zero. There is only one Alternative track, so both branches should say track 1. I will fix both places in MenuButtons. I will also change the OpenStylePicksTheNextUnfinishedTrack case for Alternative so it expects "Track: 1" rather than null. That pins the label for index 8 with nothing done. The code that actually produces the label in the test path probably needs a look too.

For language selection, ParserChoosesAmongBuildLanguages currently expects "DE,FR" with an unknown system language to give "EN", a language the build lacks. The rule I want has three steps. Use the system language if the build has it. Otherwise use English if the build includes it. Otherwise use the first build language. I will replace that case with three new ones: "DE,FR" with Russian gives DE, "DE,EN" with Russian gives EN, and a build of only NL with an English system gives NL. The existing error and warning cases for invalid or missing lists stay the same.